The infinity tower game mode no longer compiles now that the actor in-game type was unified across the project. The spawn check that decides whether a spawned actor gets its avatar-monster weapon still uses the old hero-type enum. That check should build against the current type and behave the same way as in normal stages.

When the infinity tower spawns mob batches, it compares cActor.m_eHeroType with eOBJECTACTOR_HEROTYPE.NONE. If the actor is an avatar monster, it then calls ChangeItemLook.changeMonsterWeapon. Elsewhere the field is now compared with eACTOR_INGAME_TYPE: UIDamageInfo checks for HERO, and InGameMain's matching spawn block changes from eHERO_TYPE.HERO_TYPE_MAIN to eACTOR_INGAME_TYPE.HERO. I could look for some "none" member of the new enum to keep the old wording. Instead I'll copy InGameMain's != eACTOR_INGAME_TYPE.HERO, so both modes apply the weapon change under the same rule. The file also has using GameTable, and other files are dropping similar usings (SERVER, GameDataManager, GameProtocol, GameStates) in this cleanup, so I'll remove it. I still need to confirm nothing else in the file depends on it.

This is a real change of condition, not only a rename. The old test excluded NONE actors, and the new one excludes HERO actors. If the new enum has a NONE-like member that spawned actors can carry, those actors will now get the weapon change, so I'll check which values spawned mobs actually take. A test should spawn an avatar monster in the tower and check that its weapon follows its class type. It should also check that an actor typed HERO is left untouched.